The quality-control form handlers for test protocol templates, complaints, quality plans, acceptance quality limits and others get a document from UdoFactoryClass as its interface type (for example ITestProtocolTemplate). To load it from the form or run the before-add, before-update, after-load and load-to-form steps, they must cast it to the concrete UIUDOBean class. If the object is not that class, the handler fails at run time with a null or cast error, and the compiler cannot catch it. The handlers should do all of these steps through the document's own interface, with no casts.

Today every handler in this file except the after-update one creates an ITestProtocolTemplate through UdoFactoryClass.CreateDocument and then immediately reaches past the interface. In the add, update and delete handlers it writes (udo as UIUDOBean).LoadFromForm(form, true). The add and update handlers then call LoadToFormBeforeAdd or LoadToFormBeforeUpdate the same way. The after-update handler uses a hard cast, ((UIUDOBean)tempUdo).LoadToForm(tempForm). The load handler calls LoadFromForm and LoadToFormAfterLoad through the cast. Meanwhile ErrorDescription and CanDelete are already reached directly on the interface. So the interface is only half of the contract the handlers rely on. Whenever the object is not a UIUDOBean, the `as` form produces null and throws a NullReferenceException inside the try block, and the hard cast throws an InvalidCastException. Both fail only at run time.

The cleanest fix is for the document interfaces to expose these form-binding members, so the handlers can call them directly and the compiler checks them. Another option would be to type the factory result or the fields as UIUDOBean, but that binds the UI handlers even more tightly to one base class and loses the document-specific members like CanDelete. Pattern-matching casts with explicit error handling would stop the crashes but keep the hidden dependency. Since the same cast pattern repeats in the complaint, quality plan and acceptance quality limit handlers, I change those too. In the acceptance quality limit handler the ((IUDOBean)tempUdo).ErrorDescription cast also goes away. The interface declarations, probably through a shared base interface, need a look so the members are declared once with the same signatures, including the bool parameter of LoadFromForm and the bool returns of the before-add and before-update calls.

One subtlety: calling through the interface must reach the same implementation the cast did. I need to check that UIUDOBean satisfies the new interface members implicitly. I also need to check that no concrete document class hides LoadFromForm or the LoadToForm methods with `new` in a way that would make interface dispatch pick a different method. The control flow stays as it is: the Freeze calls, the SetBubbleEvent messages with their translation keys, the CanDelete check, and the view-mode versus OK-mode handling after load.

A test should pin down that each handler still calls the loading methods in the same order with the same arguments. It should check that a false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still cancels the event with the document's ErrorDescription. It should also show that a document implementing only the interface, such as a test double, now runs through every handler without a cast failure.